When the Kies main window is resized with the custom resize thumbs on a display scaled above 100%, the window grows and shrinks by the wrong amount relative to the mouse. Also, the remembered window size can come out as zero if it is saved before layout. Resizing should follow the cursor exactly, and the saved size should be real.

The resize drag handler takes the thumb's HorizontalChange and divides it by MainScale, then sizes the window through MoveWindow on hWindow. MoveWindow works in device pixels, but the drag deltas are in WPF device-independent units. Unless MainScale matches the monitor's DPI, the two don't line up. My plan is to set MainScale at the point where hWindow is first taken from WindowInteropHelper. I'll compute it as the inverse of PresentationSource.FromVisual(...).CompositionTarget.TransformToDevice.M11, which is the DIP-per-pixel ratio, rather than keep a fixed value. It only runs when the handle is first fetched, so a window later moved to a monitor with different DPI probably keeps the old scale. That needs a look.

In the remember-position code, ActualWidth and ActualHeight are never NaN; before layout they are 0. So the current double.IsNaN fallback to Width and Height never fires. The check should compare against 0 instead. A test should drag the right thumb at 150% scaling and check that the window edge stays under the cursor. A second test should save the size before the window is shown and check that it is nonzero.